Saving a project to a read-only file or to a folder the user cannot write to crashes the app instead of showing the usual "Unable to save project" error. Both Save and Save As should report the failure gracefully so the user keeps their work and can pick another location.

Right now the save path and SaveProjectAs each wrap the write in a try block that catches only IOException, showing e.Message in an error MessageBox titled "Unable to save project". A permission failure doesn't come through as an IOException, though. File streams throw UnauthorizedAccessException for read-only files or denied directories, and it isn't a subclass of IOException, so it escapes both handlers and probably ends up as an unhandled exception.

The fix is a second catch for UnauthorizedAccessException in each method, showing the same message box. I'm not widening the catch to Exception, because that would hide real bugs. Exception filters would work, but a separate catch is clearer and matches the existing style. Other files may cover related save paths, and I still need to check whether anything else writes project files. Tests should cover saving to a read-only file through both Save and Save As, and confirm the error box appears and the app keeps running.